In the Naver store path of MyBillingManager, the array of Naver SKUs handed to the product-info and product-license requests has a meaningless name, `ids2`. It should get a name that says what it holds, so the store-loading code is easier to read and maintain. Behaviour should not change.

Right now the Naver branch builds a list `ids` from each product's `NaverSKU`, turns it into an array named `ids2`, and passes that array to `NIAPSample.s.requestProductInfos` and `NIAPSample.s.requestProductLicenses`, both with `cbLoadStore`. The name `ids2` only says it is a second copy of `ids`. It does not say that these are the product codes the Naver calls expect. I'm renaming the local to `productCodes` to match what the two calls consume.

I'm keeping the list-then-array shape and not inlining `ids.ToArray()` into each call. Inlining would build the array twice, and one named array shared by both requests keeps it clear that they get the same codes. The variable is local to this block, so nothing else references it and no other code needs to change. The `AndroidInAppPurchaseManager` branch is untouched. Since it's a pure rename, a test would only need to confirm that both Naver requests still receive the same SKU array as before.